In the customize-reports window, clicking a column row's Format button does not open the Format dialog for a real user, probably because the mouse click never reaches the grid's button-click event. The existing test hides this because it raises the event directly instead of clicking. We want a real mouse click on a column's Format button to open Format. A mask and alignment picked there should be stored for that field and applied to the preview. The test should check this the way a user actually clicks.

The test for formatting a field currently opens the Format dialog by calling columns.buttonclicked(row, 0, null) itself. That skips the path a user takes: a mouse click arrives at the DataGridView that the DataWindow hosts and has to be turned into buttonclicked for the b_format column. If that translation is missing or broken, the test still passes while the button does nothing in practice. So the test has to start from the click itself. The fix for the translation is probably in the DataWindow control code and still needs a look there.

For the test I want a small helper that finds the DataGridView inside the DataWindow by walking the control tree with the existing All helper. It scrolls the b_format column into view so the cell has a display rectangle, takes the cell's centre, and builds a left-button MouseEventArgs. It then calls OnMouseDown, OnMouseUp and OnMouseClick in that order through reflection, since those are protected. Synthesizing real input messages would be flaky in a test run. Rows in the grid count from 0 while PowerBuilder rows count from 1, so the call passes (int)row - 1. If the cell is outside the visible area, GetCellDisplayRectangle returns an empty rectangle and the click would land at the grid's corner. Scrolling first guards against that for columns, but rows beyond the visible area would still be a problem.

The test keeps its existing assertions. Format shows the sample as 12,345.67, and after picking center and OK the stored qty.format is '###,##0.00' and qty.alignment is 2. The preview's Describe of qty.format gives ###,##0.00. I also update the test's comment so it says the click on the Format button is what opens Format.